The 3D bar series builds its ellipsoid bar geometry as a Direct3D9 mesh, so a geometry rebuild has to reach into the chart's rendering device first. That ties the series to one graphics backend and adds device-bound resources that need careful disposal. The ellipsoid sphere should instead be built as plain chart-side geometry, with no device needed to build it and nothing device-specific to release. The bars must keep their size, detail level, placement and stacking math. The value-label style setup and the per-value bookkeeping must match the shared types they depend on.

Today the geometry build in EPB first frees ZFB if it exists and is not disposed. When the series is visible and has values, it resolves B through ChartNode.EQB(this.A) if B is still null. For ellipsoid bars it then calls SharpDX.Direct3D9.Mesh.CreateSphere on B.m_rd.TD(), with radius barRelativeHeight / 2 and m_iDetailLevel / 2 slices and stacks. Dispose has the same dispose-if-not-disposed guard. So the field ZFB holds a device-owned resource, and building geometry depends on a device lookup.

I want the sphere to be ordinary mesh data that the chart builds itself. I change ZFB to the internal mesh type A.DJ and build it with global::A.XF.SB. I pass the same radius and the same halved detail level, centre it at SharpDX.Vector3.Zero and give it System.Drawing.Color.White as a neutral base colour. What those short names stand for is unclear, so I check their signatures before relying on the argument order. I also check that the per-bar width, height and depth scaling still applies to the new type. With no device involved, EPB no longer needs the lazy B lookup. Freeing the mesh becomes just setting ZFB to null, in EPB and in Dispose. I keep ZFB non-serialized, as it is now.

I could keep the Direct3D9 mesh and only wrap the device access more carefully. But that leaves the series dependent on one backend, and that dependency is what I want gone. I could also drop the cached mesh and build a sphere per bar. The code already builds one sphere and scales it per bar, though, so keeping a single cached sphere is the natural fit.

Alongside this, the per-value fields the series reads change shape, and this file has to follow. The owner reference moves from G to I, both in the value setter and in SetSubNodeOwners. The offset below a stacked segment becomes StackLevel instead of C. The cumulative width of earlier series becomes C instead of B. The per-index group data moves from F to H. Its stack total is now H.F, its group width is H.H, and its index is still A on that group object. Each of these is a rename only, so the arithmetic for the index-grouped, grouped-by-X, stacked and stretched-to-sum layouts must stay exactly as it is. The value-label style setup also sets its own fields through SetCurrentValue. I drop the block that pushes the label's border and fill fields into their dependency properties, probably because those sub-objects change alongside this. I still need to confirm that the border and fill keep sensible defaults without it.

Edge cases: the detail level is halved with integer division, so an odd value rounds down, as it does now. The default of 60 still gives 30 slices and 30 stacks. A geometry build that returns early because the series is hidden or has no values must still leave ZFB null, and it does, since the reset happens first. Calling Dispose twice is harmless now that it only clears the field.

A test should build an ellipsoid bar series with no rendering device present and check that ZFB is created with radius barRelativeHeight / 2 and the expected slice and stack counts. It should also check that a later rebuild or Dispose leaves ZFB null. The stacked positions should come out unchanged: an offset of 30 with Y of 20 puts the stacked title level at 40. In stretched-to-sum mode, an offset of 30 in a stack totalling 60 with a target sum of 100 becomes 50. Grouped-by-X and index-grouped X positions should match their current values, and every value should point back to its series as owner.